The bomb weapon has no blast when it goes off. Nothing near the impact takes damage or gets pushed, and nothing shows the explosion. The bomb should explode: it should hurt and push everything within a few units and show a ring of orange particles. Without that the bomb is useless in a match and does not read as a bomb.

This file builds the prefabs the host needs and caches them by name, as it already does for the knight and the simulation projectile. The bomb's weapon prefab is loaded from text, so it cannot point at an effect object. Its attackEffect therefore has to be set in code when the match scene is built, and that code needs an effect to hand over. I'm adding a cached factory that follows the existing pattern. It looks the effect up in the cache first and otherwise builds it from Kit.Effect. It attaches an AreaDamage with a 5-unit radius, 30 damage and 3000 force, plus a ParticleSystem and an auto-starting Explosion ring whose max radius matches the damage radius.

Caching matters. The scene builder may run once per match load, and repeated calls should hand out the same object. I cache the GameObject and fetch the Effect component from it, to keep the cache's value type uniform. The Explosion is added after the ParticleSystem, probably because it drives that system.

The scene setup has to load "weapon/bomb" and assign the blast to its SimpleWeapon. A test should check three things: repeated calls return the same Effect; the AreaDamage values are set; and the bomb prefab's attackEffect is this blast after the match scene is built.